Several schedule controls declare their own public Dispose() that hides the inherited one instead of overriding it. Their per-instance brushes, pens and buffer bitmaps are freed only when Dispose is called through the concrete type. A parent form or an IDisposable reference skips that cleanup. Resources should be released the same way on every disposal path.

Right now this control's Dispose() frees saturdayCellBackBrush and sundayCellBackBrush, frees the bitmap if it is not null, and then calls base.Dispose(). It hides Component.Dispose() without a `new` modifier, so the compiler probably warns about it. Because Component.Dispose() is not virtual, adding `override` is not an option, and adding `new` would only silence the warning while keeping the hiding. The standard hook is Dispose(bool), which base.Dispose() already reaches. One sibling control's comment says its Dispose(bool) releases the pen on the other paths, which suggests the same cleanup belongs in, or already lives in, the overrides. So I am deleting the hiding methods in this control and its siblings.

Before deleting, I still need to check that each control's Dispose(bool) override disposes these brushes, pens and bitmaps, including the null check on the bitmap. If it does not, those resources leak. It must also keep leaving Pens.Silver and SystemBrushes.Control alone, since those are shared. A test should dispose each control through a Control reference, and through its parent's disposal. It should confirm the owned resources are released, and that disposing twice does not throw.